Three things break when working with JavaScript plugins. Debugging a plugin a second time on the same kernel fails instead of running again. Turning plugin code into a module exports a fixed placeholder name rather than the plugin's own functions, so importing them does not work. A function whose declared return type is not one of the handled ones, such as `any` returning an object, fails instead of giving back its value. All three should just work.

In the debug path I register the parsed debug code under the plugin name "Js" on every call. The kernel already holds a "Js" plugin from the previous run, and re-adding the same name probably throws. So I look it up with TryGetPlugin and remove it first. I prefer that to generating a unique name each time, because that would pile up stale plugins on the kernel and the invocation still targets "Js". In ConvertPluginToModuleCode the export list is hard-coded to "testEnv", which the plugin code almost never defines. I parse the code with JsParser.Parse, using JsBasePath and a NullLogger, and export each name from GetFunctionsMeta. I skip entries whose Name is null, since exporting those would give invalid module code. The env export stays as it is.

In the default return branch, Convert.ChangeType is handed the raw JsValue, which probably is not convertible, so any unlisted return type fails. I first call ToObject. I run ChangeType only when the result is IConvertible, and otherwise I return the converted object, such as a dictionary for a JS object, unchanged. The fetch helper should also use a caller-supplied HttpClient when one is given, and only fall back to the factory otherwise. Tests should pin down four things: debugging "add" twice on one kernel returns "42" both times; the generated module imports `add` and it returns 42; an RPC call to a function declared `@returns {any}` returns the object's fields; and fetch sends the configured client's default header.